The transaction-cancellation handler in the cash desk application keeps the chosen cancellation mode in a local variable called `tps`. The name says nothing, so anyone reading the flow has to trace every assignment to work out what it holds. The variable moves through a negative-sales prompt, a product/payment branch, the call to `ShiftServiceManager.MyInstance.CancelTransaction`, and the final check that decides whether `EndTransaction()` runs. Please give it a name that says it holds the cancellation mode. Behaviour must stay exactly the same: same prompts, same modes chosen, same service call, same ending of the transaction.

Today the method declares `tps` as a `TransactionCancellationModeEnum` and starts it at `Default`. If the negative-sales prompt gets a Yes, it becomes `NegativeSales`. The product/payment section then upgrades it. When the user confirms, or when only product operations exist, `Default` turns into `CancelProductAndPayment` and anything else turns into `CancelProductAndPaymentWithNegativeSales`. When only payment operations exist, it is set straight to `CancelProductAndPayment`. The value is then passed to `CancelTransaction`. At the end it is compared against the two payment-cancelling modes to decide whether to call `EndTransaction()`. The only problem is readability: `tps` is an opaque abbreviation, and its meaning is unclear from the name.

I'm going with a plain rename to `cancellationMode`, which matches the enum type and the comments around it. I considered pulling the repeated ternary out into a helper, or reworking the branches, but that would turn a naming fix into a behavioural refactor. It would also widen what a reviewer has to check. The same applies to the `NegativeSales`-only path: it survives to the service call and does not end the transaction. That is existing behaviour and I'm not touching it here.

Every use of the variable is inside this one method, so there is nothing to change elsewhere. I need to catch every occurrence: the declaration, the assignment in the negative-sales prompt, the two ternaries and the payment-only assignment, the argument to `CancelTransaction`, and the final two-way comparison in the `EndTransaction` guard. Missing one would fail to compile, which is a useful safety net. I should also check that no other local or field in the method is already called `cancellationMode`, to avoid shadowing. The nearby `e`, `productOperations` and `paymentOperations` don't clash.

Since behaviour is meant to be identical, the existing cancellation scenarios are the tests that matter. With payment operations only, the mode passed should be `CancelProductAndPayment` and the transaction should end. With product operations and negative sales accepted, the mode should be `CancelProductAndPaymentWithNegativeSales`. With negative sales accepted and the product/payment prompt declined, the mode should stay `NegativeSales` and `EndTransaction` should not be called. If those tests pass unchanged, the rename is sound.